When code on the UI thread throws an exception that nothing handles, the application simply goes down and the user sees nothing useful. Such errors should instead be shown in a window with the exception's messages and stack trace, and the program should keep running.

At start-up Program hooks only Application.Current.Activated and Exit, so an unhandled exception on the dispatcher ends the process. I am subscribing to DispatcherUnhandledException and writing an OnAppDispatcherUnhandledException handler. It shows the exception in WindowException, owned by the main window, and marks the exception handled. I prefer this to AppDomain.UnhandledException because that event cannot stop termination, while the dispatcher event can. Edge case: the exception can arrive before the main window is loaded, for example while Program.Init runs. Then WindowException reports IsTooEarlyCreation, and the handler should leave Handled false so the exception takes its default course. Logging through TraceMod probably belongs in the handler too.

Separately, DranorixTimeLink now names its member Minute_1 rather than minute, so the default in the config constructor must follow. Stored configs that hold the old name probably need a look.

A test should cover two cases: an exception thrown from a click shows the window and the app survives, and an exception thrown before the main window is shown is not swallowed.